The keyboard state buffers are sized from a key-code constant (the space key's code) instead of the byte count they actually need. The buffers should hold exactly one bit per key code 0–255, as the nearby comment says, so every key can be tracked reliably.

In Initialize, RxKeyboard creates three ByteArrays, s_keyDown, s_keyPressed and s_keyReleased, and sets each length to RxKeyboard.KEY_SPACE. The comment right above says 32 bytes give 256 bits, one per key code 0–255, so the intended size is 32. Using a key constant as a buffer length only works if that constant happens to equal 32. Even then it is misleading, and it breaks if the constant ever changes. The bit-indexing code probably assumes a full 32 bytes, so a wrong size could drop or misread high key codes.

I'll set all three lengths to the literal 32, which is what the comment states. I'm keeping the change small rather than introducing a new named constant. A test should check that each array's length is 32, and that pressing and releasing a key near code 255 is recorded correctly in all three arrays.